Two problems show up around buying a car in the garage. When the purchase camera event fires, the bought car's own camera ends at priority 0 instead of staying just below the purchase view, so the shot is wrong. Separately, if a car is bought while the game is paused, listeners hear about the purchase right away, before play resumes. Buying should still charge, unlock and save at once, but the announcement should wait until the game resumes.

In GarageCamera, the branch that handles the purchase placement sets the car's virtual camera to 98. Right after the if/else, an unconditional statement sets it to 0, and the comment admits it always wins, so the 98 never holds. The fix is to move that reset into the else block next to the priority-10 assignment. Then only the non-purchase path zeroes the car camera. I am not adding a guard after the branch, because bracing the else states the intent directly. In ManagerCarInfo, PurchaseCar calls UnlockCar and then invokes OnCarPurchased straight away, whatever the pause state. I want the currency deduction, unlock and save to stay immediate. Only the event should be held: PurchaseCar records the pending car while paused, and the resume path (ApplicationResume, probably) has to fire it and clear the pending state. That resume handling needs checking alongside the purchase code.

The tests should pin down both behaviours. The camera test already fires CAMERA_CAR_PURCHASED and checks the garage setups at 101 and 99. It should also assert that pool[0]'s CarCamera sits at 98. The purchase test should pause before buying and then check several things: PurchaseCar returns true, the currency drops from 5 to 2, the car is owned, and no event is heard yet. After resuming, it should check that exactly car_001 was announced and that the saved record shows the car as owned. A second purchase of the same car should still be refused. The test name should be widened to cover the paused case.